The launcher shows program tiles and checks versions, but it has no news at all. Users have no way to see announcements from inside the launcher. Admins should be able to point the launcher at an RSS feed by adding a `NewsUrl` element to the admin file. When the launcher is online, it should show the feed's items three at a time, with the title, the date in Polish and the description. Page buttons and left/right arrows should move between pages and never go past the first or last page. With no feed or no connection, the news area stays empty and clicking does nothing.

Today `WczytajPlikAdmina` reads the `Program` elements and `WersjeUrl` from the admin file. When the launcher is online, the load path calls `PrzetworzWersje(Pobierz(adresWersji))` and does nothing more. The constructor only adds a download button for each entry in `kafelki`. Nothing reads a news address, and there is nowhere on the form to put text. I will read a second address, `NewsUrl`, next to `WersjeUrl` and keep it in `adresNewsow`. In the online branch I fetch it with `Pobierz`. I hand the result to the parser only when it is not null, since `Pobierz` probably returns null when the download fails.

For display I create three labels, `news_0` to `news_2`, in the constructor. I do this unconditionally, not after the feed arrives. That way the labels exist even without an admin file or a connection, and every later call that writes to `Controls["news_" + i]` has a target. The feed logic lives in `PrzetworzNewsy`. It parses the XML, collects every `item` into `newsy`, and computes the page count as `(count + 2) / 3`. It then adds one small `PictureBox` per page, `strona_1` and onward. The boxes are centred around x = 500 by offsetting each one by 22 pixels. Each click handler captures a local copy of the page number, not the loop variable. Finally it shows page 1. I make the method internal so tests can feed it a string directly. I still need to check that the test project can see internals.

`PokazStrone` does the actual rendering. I chose to make it ignore requests outside the feed rather than clamp them. A page below 1, or one whose first index `(strona - 1) * 3` is at or past the item count, simply returns. This means the arrows need no knowledge of the page count: they just ask for the current page plus or minus one. With an empty feed, every request is ignored, so the labels stay empty. When a page is valid, I store it in `Globals.nr_wyswietlonej_strony` and its items in `Globals.listItemsToShow`, and write each label as title, newline, the date from `Utils.PrzetworzDate`, a blank line, and the description. A short last page blanks the unused labels via `ElementAtOrDefault`. I still need to confirm that those Globals fields and that date helper exist and yield the Polish month names. The active page button gets `stronicowanie_active_button_filled` and the rest get `stronicowanie_active_button`.

The arrows belong in the designer file as `strzalkaLewo` and `strzalkaPrawo`, placed at either side of the news row. Each gets a click handler that steps the page, plus `MouseEnter`/`MouseLeave` handlers that swap between the `news_button_*_normal` and `*_hover` images. The resources for the arrows and page buttons have to be present.

I considered a scrolling list or a single control holding all items. Three fixed labels with paging fit the existing fixed-layout, image-button style of the form, and they keep state simple: one page number.

Tests should use a seven-item feed, which gives three pages with one item on the last. The first test checks that page 1 holds items 1–3 and shows the exact label text with "01 Grudzień 2026". It also checks that `strona_1` shows the filled image and `strona_2` the plain one. The second test checks the navigation bounds. The left arrow on page 1 stays on page 1, and the right arrow moves to page 2 starting with item 4. Clicking `strona_3` and then the right arrow stays on page 3, showing item 7 with the second label empty. The existing offline, no-admin test should also confirm that the right arrow leaves `news_0` empty, so I will rename it to say there is nothing to read as well.